The DPC attendance import's period evaluation has two faults. When an agreement has already ended, the accounting period can still be moved forward in 364-day steps past the agreement's end date. The result is a period that starts after the agreement is over. Also, when reading the worked days or the agreements fails partway, the error is logged but the evaluation continues with whatever was read. It then writes averages computed from incomplete data. The period should never start after the agreement ends. A read failure should be logged as an evaluation error and nothing should be written.

The period shift works inside a loop over the agreements. Starting from i = 364, it moves zacatekZuctovacihoObdobi forward by 364 days on each pass. It keeps going as long as platnostOd plus i is at or before the last day of the previous month. The only bound is that date, so platnostDo is ignored. Take an agreement that began 718 days before the first day of last month and ended on that first day. Platnost plus 728 falls 10 days into last month, which is still before the month's end, so the loop shifts a second time. The period then begins 10 days after the agreement ended. The obvious fix in the code is a second condition on the same while: the candidate start, platnostOd.AddDays(i), must also be at or before item.platnostDo. I prefer this to clamping afterwards because it reuses the quantity the loop already computes. I also need to update the comment above it, since it describes the stopping rule.

The read failure is in the model's loaders. Both the worked-days read ("Chyba nacteni odpracovano DPC lidi") and the agreements read ("Chyba nacteni DPC lidi") catch the exception and write the message to the log. They then return seznam as it stands. If one row fails, for example a row whose platnostDo is NULL, every row after it is lost and the caller gets a list that looks valid. My plan is to set seznam to null in both catch blocks so that a partial read cannot pass as complete. I could add a separate success flag, but a null list is simpler. It also makes any caller that skips the check fail, rather than quietly use short data. I still need to confirm that the evaluation caller turns this into its own error path. I expect the null to surface inside its existing handling, which logs "Chyba ve vypoctu prumeru" and writes nothing to DPC_Zamestnanec. I should check that the handling there catches it and does not let it escape the service.

On edge cases: an agreement that ends exactly on a shift boundary should still allow that shift, because the new condition is less-than-or-equal. Agreements whose platnostDo is far in the future behave as before, since the month-end bound still governs. The test helper Ulozeno has to accept a nullable platnostDo so it can insert the NULL row that breaks the read.

For the first test, I store one worked day 300 days before the first of last month on the agreement described above. I expect exactly one evaluated record. Its period should start at od + 364, its end should be the first of last month, and its average should come from the 355 covered days. That pins down that the loop stops at the agreement end.

For the second test, I insert worked days before, at, and after a NULL-end row. I assert that DPC_Zamestnanec stays empty and that the log contains "Chyba ve vypoctu prumeru". Then I remove the NULL row, clear the log, and rename DPC_Zamestnanec so the agreements read fails. I restore the name in a finally block and assert the same log message. Together these cover both loaders.